In the UBL 2.1 rule that requires a buyer tax identifier, the code says standard-rated ("S") lines are "exempt". The comment and the flag name contradict the check, so readers may misread the rule or "fix" the wrong side of it. The wording should match the real meaning.

The rule checks every InvoiceLine's TaxTotal and TaxSubtotal entries. It looks for a TaxCategory ID equal to KategorijaPdv.S. If any line has one, it goes on to require a buyer tax identifier. S is the standard-rated category, not exempt. Yet the comment says "exempt" and the boolean is named anyExempt. The logic is right; only the wording is wrong. The risk is that a later maintainer trusts the name, decides the condition is inverted, and breaks a rule that works.

I will rename the local to anyStandardRated and correct the comment so both say standard rated. The comparison, the Any chain and its null guards stay exactly as they are. Behaviour does not change. Because the variable is local, nothing else needs updating. Existing tests should still pass unchanged. A test worth keeping checks that one S subtotal on a single line is enough to require the buyer identifier.